When the player rises a level, the mission board's level labels and icons keep showing the old level. They only catch up after some other refresh happens. The board should show the new level the moment it changes, so players see their progress right away.

The PlayerLevel setter in MissionsManager does its work on level-up. When the value rises, it subtracts one level's experience (expForLevelUp) from the stored exp, with Mathf.Max keeping it from going below zero. Then it writes the new level through GameDataManager.SetInt. Nothing in the setter tells the UI. So missionBoardController keeps drawing whatever it last computed until something else calls its refresh.

The setter is the one place every level change passes through, so I'll call missionBoardController.UpdateMissionsIcons() there, right after the new level is saved. That way the refresh reads the saved value. Adding refresh calls at each spot that sets the level would be easy to miss in one place. One edge case: if the setter can run before missionBoardController is assigned, for example during start-up loading, this call would throw. That still needs a look. A test should set PlayerLevel and check that the board shows the new level straight away.